There are no tests for how the file transfer server stores uploads on disk. Nothing covers chunked upload and download by id, resuming an unclosed upload, closing an upload as a temp or sync file, duplication, depoting a delivered file, or unpacking compressed files. These paths need coverage so regressions in file storage get caught.

The shared test helper `OpenWrite` builds a `TransferFileInfo` for "upload.bin" with the given id. It opens a write session, writes all the bytes from the returned offset, and hands back the session id, with the offset as an out parameter. The new storage tests need two different things from it. Some, like the resume and delivered-file cases, need the `TransferFileInfo` itself so they can call `OpenWriteFile`, `GetFilename` or `DepotFile` directly. Others only want a finished upload session and don't care about the offset.

So I am splitting it. `Info(id)` returns the info object, and `Upload(server, bytes, id)` opens, writes and returns the session id, discarding the offset. I considered keeping the out parameter, but callers like `CloseWriteTempFile(Transfer.Upload(...))` read better without it. Anything else calling `OpenWrite` probably has to be moved to `Upload` and needs a check. The tests should pin down that a fresh upload starts at offset 0, and that reopening an unclosed upload with the same id returns the same session and an offset of 2000.